The sync contract types now need a constructor argument, so the test data generators that build article–vendor connections, cultures and sub-cultures with the parameterless form no longer fit. The test data should build these contracts through the new constructor so the sync test fixtures keep compiling and producing usable records.

Right now the generator picks up to two random vendors per article. It creates a SyncArticleVendorConnectionContract for each, using object-initializer syntax with no constructor arguments, and copies ArticleId, VendorId and the article's ModifiedDate. The sync contracts (SyncArticleVendorConnectionContract, SyncCultureContract, SyncSubCultureContract) are being changed to take a boolean at construction. The test data has to pass it everywhere these contracts are created. The test data files pass true, so I'll do the same here for consistency. What the flag means inside the contract still needs a look in the contract definitions, but the test fixtures should all use the same value.

Both instantiation sites in this loop need updating, including the second connection created when index2 differs from index1. The random selection logic stays as it is, including the upper bound of vendors.Count - 1 passed to rnd.Next. Other test-data builders for sync contracts probably need the same treatment. A test should confirm that generated connections carry the expected ArticleId, VendorId and ModifiedDate once they are built through the new constructor.